The room parameter extractor needs to know what surrounds each room: the finishes of its walls, floor and ceiling, and where those elements sit. The RevitUtils element wrapper cannot report an element's material names, its spatial extent, or the material of each layer of a wall, floor or ceiling type. Without these, the tool cannot fill finish parameters from the model.

Today the wrapper Element in RevitUtils only wraps the raw Revit element and its factory. It offers no way to get material names, a bounding box in our own types, or the layer build-up of a host type. The extractor has to gather floors and ceilings around a room, probably by extent, and read each surface's layer materials. So I'm adding a Materials list built from GetMaterialIds(false), and a BoundingBox property that converts Revit's box to our BoundingBoxXYZ and XYZ. When the element has no extent, that property returns null instead of throwing.

For the layers, I'm writing one protected GetCompoundStructureLayers on the base class instead of copying the same code into Wall and CeilingAndFloor. Each of those classes then exposes it as a CompoundStructureLayers property. The helper resolves the type through GetTypeId and casts it to HostObjAttributes. It returns an empty list when the type is not a host type or has no compound structure. A layer whose material resolves to nothing, such as an unset material id, is skipped rather than named. Layers keep the order that GetLayers gives, which runs from the exterior (top) side. Tests should check three things. A wall of type Paint/Concrete/Paint must give those three names in that order. A floor must give Tile then Concrete. An element without layers must give an empty list.